The formula editor project no longer builds against the current data-source and device libraries. Its files import namespaces that are unused or gone, and they call APIs whose shapes have changed, such as measurement block access and GetDataArray overloads. The project should compile cleanly again. Formula behaviour must stay the same, including how live TPC input blocks are enumerated and how a placeholder is yielded before any data arrives.

In this enumerator, when nrOfBlocksAvailable is zero, the code yields an IpValue of dtVariant wrapping a fresh MetaData as a placeholder. For each available block index i, it fetches the input through TpcSystemHolder and wraps input.ToSource(DataType.Measurement, i). Both constructs probably fail to resolve after the library rework. So I'll use a MetaDataContainer as the empty placeholder, fully qualified so it can't be confused with anything under the Solrilor.MeasurementMetaData import. I'll also construct a TpcDataVirtualArray directly from the input, block index and DataType.Measurement, rather than chasing a replacement extension method. The block index and data type have to carry over unchanged.

The stale usings also have to go: ScalarTable, Extremum, Spectrum, Formula.AST, Statistics and the Api2 ExtendedFunctions imports. They are probably part of why the build breaks. The same cleanup is needed across sibling files, along with their call-site fixes: explicit DataType arguments to GetDataArray, Trace becoming Waveform, mapping the scaling value to FFTAmplitudeScaling by name, and the EvalError catch. A test should check that the enumerator yields the placeholder before any block exists. It should then check that each later value wraps the right block index with Measurement data.